The batch report code no longer lines up with the shared reporting and graphing enums. The reporting library now names its inside-border choices and table types differently, and the image format for PNG has a new member name. So the table formatting and graph-export calls here refer to values that no longer exist, and the report cannot build. Please bring the batch report up to date with the current enum names. Reports should keep the same look: themed top header, optional left header, bordered interior, and an embedded PNG graph at the scaled size.

ApplyStandardTableFormatting splits a range into a top header, an optional left header and an interior. It themes each part through DT.Reporting.ExcelReportThemes. The top header currently asks for InsideBorderType.TableCells, and the left header and interior ask for InsideBorderType.AllCells. All three pass TableType.Standard. Further down, the graph export calls p_Graph.SaveImageFile with ImageFileFormat.PNGFormat. None of these member names exist any more in the shared enums, so this file stops compiling. The fix is a rename at each call site, not new logic.

The harder part is choosing the right new members. The old code used two border names, TableCells and AllCells. Both read as "lines between every cell, across and down", which is what InsideBorderType.HorizontalAndVertical means. Other callers are moving to that same value for full-grid tables. The batch fit report does the same for its interior, and the correlation definition does it for its headers and data area. So I map all three parts to HorizontalAndVertical. TableCells and AllCells were probably the same border style under two names. I still want to check the theme code to confirm the top header doesn't lose a distinction it had before. For the table type, these are generated report tables, not model tables in the user's sheet. TableType.Report is the right pick over TableType.Model. This matches how the batch fit report's standard formatting now passes Report. For the image, ImageFileFormat.PNG is the plain replacement, and width, height and thumbnail mode are passed the same way.

I don't want to change anything else in the method. The header-as-text options, the left-justification of the interior and the 4/3 scaling to pixels all stay as they are. The optional left header matters here. When p_ApplyThemeToLeftHeader is false, the interior covers the full width below the header. Both branches must end up calling ApplyThemeToTableInterior with the new values. Other code in this class may also use the old enum names, so I'll search the whole project for TableCells, AllCells, TableType.Standard and PNGFormat before I call this done.

To test, the project must build. A batch report should then be produced with and without a left header. I'll check that the top header, left header and interior all get full inside borders and the report table theme. I'll also check that the embedded graph is a PNG at the expected scaled size.